The LAS dataset General property page still appears when the dataset's properties can't be retrieved, either because the data type is unsupported or because the retrieval throws. Users then see an empty or broken page. The page should stay hidden in that case, even after the other loading work finishes.

Today, when retrieving the LAS dataset properties throws, the catch in Initialize logs a trace and returns early. When lasPropSet comes back null, the code sets ShowView to false. Either way, a separate path later sets ShowView to true unconditionally once both tasks finish. So that path can override the hide decision and reveal a page that has no data behind it. The early return also skips the null handling entirely.

I'll keep a field that records whether the property set was unavailable. I'll make the catch set lasPropSet to null instead of returning, so the exception case and the null case share one path. Then I'll gate the later ShowView = true on that field. Simply not setting ShowView would be racy, because the tasks finish independently. The field is probably written before the other path reads it, but that ordering still needs a look. A test should check that a null or throwing property retrieval leaves ShowView false after both tasks complete, and that a valid dataset still shows the page.